Two test projects each list the stored device configurations their own way. The offline tests hard-code a folder path and use the raw folder name as the group. They should list configurations exactly as the real device search does, through one shared routine, with localized group names.

Right now the configuration-folder test rebuilds MainCommunication.FindDevices inline. It walks each group folder under ModbusDevicesConfigurationPath, reads metadata and resolves the group through the "GroupName" resource. The offline tests' FileCommunication builds its own path from AppContext.BaseDirectory and uses the bare folder name as the group, so the two copies already disagree. The tests cannot call FindDevices itself because it builds WPF views. So I'll move the listing into one internal StoredConfigurations.List, probably shared by both test projects, and leave the ordering to callers. The folder test sorts by Model itself, and its assertion stays the same.

The offline side then depends on ModbusDevicesConfigurationPath. I'll set the ProgramDataVariable environment variable to the base directory's ProgramData, which probably feeds that path. The variable has to be set before the listing runs. A field initializer runs before the constructor body, so _files must move into the constructor after that call. Group names there become resource names. I still need to check whether any offline assertion relied on the raw folder names.